The upload path has two faults. Under a culture that uses a comma as its decimal separator, such as German, the RH and temperature columns of the dropped CSV come out as "45,50". The comma splits each value into two fields, so every later reader of the file gets the columns wrong. Separately, a record that ends exactly at the end of the page buffer is thrown away instead of read. Both need fixing and covering with tests.

The CSV line builder writes RH and temperature with AppendFormat and "{0:0.00}", dividing the hundredths by 100.0. It passes no format provider, so the thread's current culture picks the separator. Under de-DE, 4550 becomes "45,50" and adds a field to the comma-delimited row. The file must use a decimal point whatever the machine culture, so I will pass CultureInfo.InvariantCulture to that AppendFormat call. I prefer this to switching the thread culture or changing the delimiter, because it touches only the numeric formatting and keeps the file layout unchanged. The test sets the current culture to de-DE, calls UploadResults.GenerateCSV, and restores the culture in a finally block so other tests are not affected. It then checks that the data row (line index 1) ends with ",0,0,0,0,0,45.50,21.12".

LogInfoUploadHelper.Convert returns null when startOffset + structureSize >= buffer.Length. A record that fills the buffer exactly, where the sum equals the length, is valid but gets rejected. The check should be > instead, and the summary comment should say "passes" rather than "reaches or passes".

For that second test I build one record with UploadLibraryTests.Record, start at offset 0, and pass page.Length as the structure size. The test asserts the result is not null and that TestNumber is 42. Other callers that loop until Convert returns null may now read one more record, so those loops probably need a look for off-by-one assumptions.